On Mono, our data grids throw index-out-of-range errors and fall out of step with the data. A read-only grid with no rows throws when it gets or loses focus, is clicked, or is scrolled sideways, and that ends the program (the 清单打印 list and the user picker both hit this). When an empty table is loaded or gets its first row, the grid can fail and then never change its current row again. Clicking a row or moving with the arrow keys should make that row current and highlighted, and the status bar and actions should follow it.

Today the grid watches its CurrencyManager only for ItemChanged. On a reset (Index -1) it schedules a rebind, which unbinds and rebinds the same source and member, then restores the position. RefreshSelect calls WatchListManager, then Rebind, and then highlights the current row and reports it. OnCurrentCellChanged calls RefreshSelect whenever CurrentRowIndex differs from selectedRowIndex. So an ordinary click forces a rebind, and Mono puts the current cell back on the first row after a rebind. That is probably why a clicked row does not stay current for the status bar. I will move the part of RefreshSelect that comes after the rebind into its own method, ShowCurrentRow, and call it from OnCurrentCellChanged. After arrow-key moves, Mono clears the selection again once the key message has been handled. To cover that I will queue SelectedRowIndex = Position with BeginInvoke, and only when the handle exists.

The empty-grid crashes happen because Mono's grid edits row 0 on enter, leave, click or horizontal scroll whenever its list accepts new rows, even if the grid is read-only. OnEnter already swallows IndexOutOfRangeException. I will add the same guard to OnLeave, because ending the edit of a checkbox column on a grid with no rows fails the same way. Catching the exception does not help with clicks and scrolling, though. The cleaner fix is at the source: when the grid is ReadOnly and its list is a DataView, I set AllowNew to false when I attach to the manager. Grids that are not this subclass, such as the one in FormDyqd, need the same AllowNew change at their own load.

The harder case is the position change. When the current row changes, Mono moves the current cell right away, but it only builds its rows on the reset notification that arrives afterwards. On an empty-table load or a first insert it therefore moves to a row it has not built yet, throws, and stays stuck. I need to know before the grid does. I will track builtRows, the row count the grid last built with. It is set after each Rebind and on every Index -1 ItemChanged, because the grid rebuilds right after that notification. I will also handle PositionChanged: if Count is greater than builtRows, I rebind first. For my handler to run before the grid's, it has to be attached before the grid reconnects. So Rebind attaches it between SetDataBinding(null) and SetDataBinding(source), removing it first so that it is never attached twice.

Rebinding raises binding events of its own. I will add a rebinding flag so that WatchListManager ignores manager changes during a rebind and the PositionChanged handler does not call Rebind from inside itself. Rebind probably triggers WatchListManager through the binding-change path, which still needs a check. When WatchListManager detaches from an old manager, it must remove the PositionChanged handler as well as ItemChanged. When it attaches to a new manager it should call Rebind, so that builtRows and the early hook are set from the start.

For edge cases, I only rebind when there are more rows than were built. A drop in rows, or an ordinary move within the built rows, does nothing extra. The existing guard against setting Position before the handle exists stays as it is. Rebind still leaves Position at -1 when there are no rows.

The tests should cover two things. First, setting CurrentCell to row 2 makes the manager's Position 2 and the status bar read 当前行：第3行. Second, the empty read-only grids in the user picker and in FormDyqd can take focus and give it up to a button without throwing.